The farm land panel for pets uses the raw numbers 1222 and 1221 as the action codes for clearing a crop and harvesting one. It uses them both when sending the request and when matching the server's reply. Nobody reading the code can tell what these numbers mean, and they can drift from the project's shared action definitions. These two farm actions should be referred to by their shared, named action identifiers, and behaviour should stay exactly as it is.

Right now SendClearCrop writes the short 1222 as the action type and SendGatherCrop writes 1221. The reply handler then checks act == 1222 to run the weed/clear branch, which alerts the player and calls PetFarmUI.ClearCrop. It checks act == 1221 to run the harvest branch, which handles the diamond cost. The send side and the receive side each repeat the same literal, so the two must be kept in step by hand, and the numbers mean nothing without the Chinese log strings next to them.

I want to swap these for named constants on NetAct: ACT_HOMELAND_FARM_WEED for 1222 and ACT_HOMELAND_FARM_HARVEST for 1221. Other action codes are probably already routed through NetAct, so this is the natural home, better than a private const in this MonoBehaviour that other farm screens couldn't share. Since no other file changes, the NetAct entries must already exist. I still need to confirm they really hold 1222 and 1221, and that their type fits the short local and the act comparison without a cast. If they are declared as int constants, assigning them to a short still compiles because they are constant expressions in range.

I'll replace all four uses together so the sender and handler can't disagree. The wire format and the branch logic stay the same. A test should check that clearing and harvesting still write the same type short as before, and that a reply with each act code still reaches the correct branch.